The error box in the exception handler is written out twice: once for a call from a worker, which goes through the window's Invoke, and once for the window's own thread. The two copies can drift apart. I want the box described once, with identical behaviour.

Today the handler builds `mensaje` and takes the last entry of `Application.OpenForms` as `ventana`. If `ventana.InvokeRequired`, it wraps `MessageBox.Show(mensaje, "Error", MessageBoxButtons.OK, MessageBoxIcon.Error)` in a new Action and passes it to `Invoke`. Otherwise it makes the same call directly. The arguments are repeated word for word. Any later change to the title, buttons or icon has to be made in both places, or the worker path and the UI path will show different boxes.

I'll define the call once as a local Action, `muestra`. Then `Invoke(muestra)` runs it on the window's thread, and `muestra()` runs it in place. A separate helper method would be more structure than two call sites need. The Action is still a delegate, so `Invoke` keeps its synchronous behaviour and the worker still waits for the box to close before the rethrow further down. The choice of window and the thread check stay exactly as they are. A test should pin that both paths show the same message, title, button and icon, and that a worker call blocks until the box closes.